The level-building code has accumulated small bits of clutter. In the end-angle pick here, the upper band wraps expressions that are already float in needless float casts. I want this tidied to read like the first band, without changing which angles a cube can end at.

The random end angle comes from one of two bands. The first is written as Random.Range(0.8f, 4f*Mathf.PI/5f). The second wraps 6*Mathf.PI/5 and 9*Mathf.PI/5 each in an explicit (float) cast. Mathf.PI is already a float, so int times float divided by int gives a float anyway. The casts do nothing and only make the two bands look different when they are not. Dropping them keeps the same values, about 3.77 and 5.65, which still match the comment. The float overload of Random.Range is still the one chosen, so the integer overload cannot sneak in.

I could add f suffixes to mirror the first band exactly, but the plain form is enough and reads more clearly. This fits the wider cleanup across the level files: stray double semicolons, alias variables, unclear names like fff and yeah, and comments that cite line numbers. A test, if any, should only confirm that sampled angles stay inside both bands.